Syncing product containers clears out existing container details before the upsert, but that cleanup logic is written inline, while a separate helper for deleting details removes every detail in the table. That helper could wipe unrelated data if it is ever reused. Only details for the containers being synced should be removed, with the cleanup handled in one place.

The product container sync fetches the DTOs with GetBigDtos and validates them with CheckDtos. It then builds a distinct list of incoming ProductContainerIds, loads the matching ProductContainerDetails, removes them and saves, all inline before UpsertDtos runs. Nearby, DeleteProductContainerDetails takes no arguments and loads the whole ProductContainerDetail set synchronously with ToList before removing it. The two pieces of code do nearly the same job, but the helper's scope is far broader and it blocks on the query. I'd rather have one scoped routine than keep a dangerous one next to a copy.

So I'll give DeleteProductContainerDetails a List<Guid> parameter and filter with Contains on ProductContainerId. I'll make it use ToListAsync, then RemoveRange and SaveChangesAsync, and have the sync call it with the distinct ids. The behaviour should match today's inline code. Any other callers of the parameterless helper still need a look, because they will no longer compile and may have relied on a full wipe. An empty id list should delete nothing. A test should show that details of containers not in the incoming DTOs survive, while details of incoming containers are removed before the upsert.